In the Inventory class, `addItem` takes its target cell as parameters named `__x` and `__y`. The drop-label style in OnGUI is held in a local named `___style`. These underscore names say nothing about what the values are. They are easy to mistake for the local `x` and `y` that `addItem` fills in during its free-spot scan. The summary comment has to refer to them by these opaque names. I want clear, descriptive names in their place so the method and its documentation are easier to read. Behavior must not change at all.

Today `addItem(Item item, int __x, int __y)` handles two cases. If both values are -1, it scans for the first free spot and writes the result into its own locals `x` and `y`. If both are above -1, it checks only the footprint starting at `__x, __y`. That path walks rows from `__y` to `__y + item.h` and columns from `__x` to `__x + item.w`, and does not check bounds. When the footprint is free, it either buys the item from a trader's Storage or calls `placeItem(item, __x, __y)`. In every successful branch it then sets `data[__x, __y].draw = true` and calls `item.Take()`. The leading underscores mark nothing. Having both `x` and `__x` in one method makes it easy to read the wrong pair when tracing which coordinate feeds `placeItem`.

I'll rename the parameters to `target_x` and `target_y`. That matches the summary's own wording of "a target" and sets them apart from the scan's `x` and `y`. Renaming the scan locals instead would mean touching more code in the scan section. It would also leave the parameters with meaningless names. The summary comment gets reworded to use the new names, and its description of the behavior stays the same. In OnGUI, `___style` becomes `drop_style`. It is a one-off GUIStyle copied from `guiSkin.box` and set to `TextAnchor.UpperCenter` for the `Strings.drop` box, so the new name says what it draws.

I have to replace every use, or the method won't compile or, worse, will quietly bind to something else. The uses are the condition, both loop bounds, each `placeItem` call across the nested purchase branches (the one after crediting `item.owner.GetComponent<Storage>().money` and the plain fallbacks), and the final `data[...].draw` assignment. None of the new names may clash with existing fields or locals. In particular, `target_x` and `target_y` must not shadow an Inventory member. I still need to search the class for that.

C# parameter names are part of the call surface only for named arguments. Callers pass positionally, for example the OnGUI drop code and probably other scripts. Those keep working. Still, I should search the project for any `__x:` or `__y:` named-argument calls and update them. Unity serialization doesn't involve method parameters or locals, so no asset data is affected.

A test should pin down that nothing moved. Add an item with -1, -1 and check it lands at the first free scan spot with the anchor's `draw` set. Add one to an explicit free target and check it lands exactly there. Add one to a target whose footprint is partly occupied and check it returns false without falling back to the scan. Check that a trader purchase still credits the seller's Storage money and places the item at the target. A quick check of the drop box's appearance covers the OnGUI rename.